Several calls to ResManager.LoadKDString in the data access layer pass the subsystem as a bare cast, (SubSystemType)14, rather than a named member. Readers cannot tell which subsystem owns these localized permission, user-lookup and database-error messages, and the code breaks silently if the enum is ever renumbered. Every such call should name the subsystem explicitly. Messages and behaviour must stay exactly as they are.

The permission-check code loads its localized messages through ResManager.LoadKDString, and each call passes (SubSystemType)14 as the subsystem. There are three: the "没有业务操作权限" message thrown when bRaiseError is set, the 000354 KDExceptionPrompt ("没有{0}的{1}权限！") that is formatted with the object name and access name, and the "用户不存在！" exception thrown when no t_User row exists. The database-exception paths in the sibling data-access file cast the same number into their 000352/000353 messages. A magic number hides intent, so the change is to use the named member, SubSystemType.BOS. I still need to confirm in the enum definition that BOS really has the value 14. If it does, the argument passed at run time is identical, and resource lookup, message keys and exception codes are all unchanged.

I am deliberately not adding a shared constant or a helper around LoadKDString. That would touch more call sites than needed, and the enum member already carries the meaning. I will do the same replacement in the sibling file so the casts disappear from both and nothing is left half-converted. A test does not need new behaviour to check. It only needs to confirm that these messages still resolve under the same subsystem, for example that the 000354 prompt for an unknown object or access still comes out with the same text.